When an email is recorded as sent, a spinner waits for the server to transform the message, giving up after a timeout. Two things go wrong. If the reply arrives after the wait has ended, it can still overwrite the response and mail body while the rest of the send flow is already using them. Also, if the spinner is not the focused window when the request finishes or the timeout fires, it does not close and Outlook stays blocked. A late reply should be ignored, and the spinner should always close.

Today the request runs in a Task.Run while ShowSpinnerWindow blocks the calling thread in ShowDialog. The background task writes transformResponse and mailBody straight from the request and parse results, whenever they arrive. After the spinner closes, the caller treats an empty transformResponse as failure or "no reply yet". Nothing stops the task from writing both fields after the timeout has already been handled, perhaps while the caller is reading them. The close path has a second problem: it only closes the window when _sendMailSpinnerWnd.IsActive. If the user has switched to another window, the close request is ignored and ShowDialog never returns.

For the race, I will have the task build the response and body in locals. It then publishes them under a lock, and only if the token has not been cancelled. Right after ShowSpinnerWindow returns, the caller cancels the token source under the same lock. That makes "has the wait ended?" and "write the result" one atomic step. Either the reply lands before the caller reads, or it is dropped. Checking the token without the lock would leave a window between the check and the assignment. The existing token is a natural signal for "the wait is over", so I will reuse it rather than add a separate flag. For the spinner, I will check IsVisible instead of IsActive. A shown window gets closed whether or not it has focus, and a second call after the first close still does nothing.

Tests should pin down four things. A reply arriving after the timeout leaves transformResponse empty and mailBody unchanged. A reply before the timeout is kept. The spinner closes when another window has focus, and calling close twice is harmless. An exception in the task should still take the existing catch path.